The configuration views reach device authentication and client settings by casting `Device` to `GXDLMSDevice` everywhere. The cast is noisy, and it throws `InvalidCastException` if `Device` is some other type. Views should use `Device` directly, with the same High-authentication rule for writing.

In this view, `IsWritable` and the column-header handler both cast `Device` to `GXDLMSDevice` just to read `Authentication` and compare it with `Authentication.High`. Other views do the same. The activity calendar view also casts to `Connection.GXDLMSDevice` to reach `Comm.client.Settings` for its packet-size checks. Some comments even note that the cast throws if `Device` is not a `GXDLMSDevice`. If `Device` is probably already typed as, or exposes, a `GXDLMSDevice`, the casts are redundant, and I still need to confirm that on the base view's declaration.

My plan is to drop the casts across all views together rather than add a local typed helper in each. That keeps the High-only rule identical, and the header handler stays tied to `IsWritable` as its comment says. I'll remove the now-stale comments about the exception. A test should pin down two things: a view reports writable only with High authentication, and the header click does nothing at any lower level.